In the test file, the alias that resolves `Monitor` to the NVR networking monitor sits in the middle of the System usings, which breaks the grouping and is easy to miss. The L19 comment also misdescribes how Monitor's domain is redirected to the local listener. Tidy both so the file reads accurately.

The alias `Monitor = ValriRen.NVR.Networking.Monitor` currently sits between `System.Threading` and `System.Threading.Tasks`. The order of using directives does not change how the alias resolves, so behaviour stays the same. The point is readability. The alias is probably there because `System.Threading` also has a `Monitor`, and that intent is clearer when the alias sits last, after the ValriRen and Xunit usings, where the override is obvious. I will move it rather than fully qualify every use, because qualifying means touching more lines.

The L19 comment says the domain setting "points at" the listener, which reads like a config value. My understanding is that the domain is a private static field that defaults to the vendor host and that the test points it at 127.0.0.1. The comment should say that, so readers know why the test touches private state. I still need to check that the test body really does set that field. Since this changes no behaviour, no new test is needed beyond the existing tests still building and passing.